The tutorial dialog handles step targets by the wrong location. The logic that works through the registered tutorial targets, and the rule that stops the dialog moving when the second target has no positive ID, only run for in-game targets, but they are meant for UI targets. This is part of moving the UI off the Doozy framework. Tutorial steps that point at UI elements should be followed and placed correctly.

Three places in BG_TutorialDialog decide by target location. The first checks the active step's firstTarget and, when tutorialTargets is not empty, works with that list. The second does the same for secondTarget when the tutorial is not done. The third sets moveToTarget to false when secondTarget sits at that location and its targetID is zero or negative. All three test for TargetLocation.IN_GAME. The targets these branches use are probably the UI ones, so in-game steps take paths meant for UI and UI steps skip them. The clean fix is to compare against TargetLocation.UI in all three places. I do not want to swap the enum values or edit step data, because every serialized tutorial step would then need a look.

Edge cases: a UI second target with targetID of zero or less must now stop the movement. In-game steps must not reach the tutorialTargets branches at all. Since tutorialTargets.Count is still checked, an empty list stays harmless. The same work also drops Doozy, spaar.ModLoader and a Firebase helper namespace in other scripts and adds a local BGWaver. How UI targets get registered into tutorialTargets probably still needs a check against those changes. A test should run a step with UI first and second targets and confirm that tutorialTargets is used. It should check that a UI second target with targetID 0 leaves moveToTarget false. It should also check that an IN_GAME step takes neither branch.